The item info panel is out of step with the quantity picker and the add-to-collection button it uses. Each setup path (grab-item edit, gacha item, showcase and the two collection-style views) still configures the picker by passing display modes and the item info, and still wires the add-to-collection button through a click-action setter. The panel should hand the picker the whole panel configuration and the panel's close callback, so the picker can decide its own mode and close the panel when needed. The button should react to clicks through its standard click event. Every existing view must behave as before.

Right now every setup method calls `_quantityPicker.SetUp` with a mode, `_configuration.ItemInfo`, and the same mode again. Most paths pass `UIItemInfoQuantity.Mode.Quantity`. One path, the one that computes `hasEditMode` and `ClientUtils.HasAddToCollectionButton`, passes `Mode.Primary`. The picker probably now wants the full configuration and a way to close the panel. The panel already holds both as `_configuration` and `_onClose`, so every call site should pass those two instead of modes and item info. The change is the same at each site.

The risk is that the mode choice moves out of this panel. After this, the panel no longer says Primary or Quantity anywhere. The picker has to work that out from `_configuration`, most likely from its `Type` and `ItemInfo`. I could keep a mode argument next to the configuration so this panel stays explicit. But that would split one decision across two places, and the panel would disagree with the picker the moment the picker's rules change. I'd rather let the picker own it. I still need to check how it maps each configuration type, especially the case that used Primary. Everything else in these methods stays as is: `SetPercentPerClick(1)`, `SetMaximumOnCollection`, `Display(ItemQuantity.NoQuantity)` and the `SetDisplay(hasEditMode)` toggles. I also need to confirm these still make sense now that the picker receives the configuration first.

Passing `_onClose` means the picker can close the panel itself, for example after a quantity action finishes. I should make sure `_onClose` is already assigned when these setup methods run. If it were null, the picker would get a callback that throws or silently does nothing.

For the add-to-collection button, I'll subscribe `OnAddToCollectionClicked` to the button's `clicked` event rather than going through `SetClickAction` with a lambda. That only works if the handler takes no parameters and returns nothing, which the current lambda suggests. The catch is that `+=` adds a handler, while a setter replaces one. If `SetUpAddToCollectionButton` runs more than once on the same panel instance, for example when the panel is reused, the handler would fire several times per click. I need to check how often it is called.

Tests should cover three things. First, each setup path (grab-item edit, gacha, showcase, and both collection-style views) hands the picker the current configuration and close callback. Second, the picker ends up in the same mode each path had before, with the former Primary path kept separate from the Quantity ones. Third, one click on the add-to-collection button calls `OnAddToCollectionClicked` exactly once, including after the panel has been set up again.